The generated Where class for the VELDETEC trigger CHARGEMENT UPDATED does not wire up its script helpers correctly. Helpers such as echo, edvar, edvcode and edvDebugPause are declared against the class, but each declaration refers to its implementation by a label like "Where.echo:126" instead of the name the implementation is actually found under. The class also imports an engine namespace it does not need. The trigger's script should bind every helper to its real implementation and run as written, the same as sibling generated Where classes in this namespace.

Inside its try block, the initializer of this class builds each script helper with FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's TypeHandle, the helper name, a method name string, the formal parameters, a JSLocalField list describing the frame, two flags and the JScript source text. The helper names are plain: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. The method name argument is different. It carries a scope prefix and a counter, for example "Where.echo:126", "Where.edvar:130" and "Where.edvDebugPause:137".

As I understand JScriptFunctionDeclaration, the runtime uses that method name string to find the compiled body on the given type. A string containing a dot and a colon cannot be the name of a C# method, so lookup against this class cannot succeed under those labels. The bodies here are probably declared under the helper's own name. That still needs checking in the rest of the class before I rely on it. Related generated files are being aligned the same way. One passes the bare helper name. Another passes short names such as "hao" and "hap", which suggests this argument really is a member name and not a descriptive tag.

Renaming the methods to match the labels is not possible, because those labels are not legal identifiers. Keeping the labels and resolving them some other way would mean changing how FunctionDeclaration behaves, which is outside this class. So for every helper I make the method name argument equal to the helper name. The type handle, parameter arrays, JSLocalField slots, flags and source text stay exactly as they are. The comments about edvar's sender lookup and edvDebugPause's stack frame stay true and remain in place.

I also remove the using for EDV.EDVServer.MLEngine. Nothing in the helper sources refers to it. It is probably left over, and it may not resolve wherever this class is now built. I still need to search the rest of the file for any MLEngine type before I drop it. The other imports (EDV, EDV.EDVServer, EDV.EDVInterfaces, EDV.EDVServer.EDVJSC, Microsoft.JScript.Vsa) are still required by the types the declarations name.

Two edge cases need care. The first is edvDebugPause, which depends on its own frame so that evaluated text can read and write line, localValues, thisObject and the other locals. If its binding silently pointed at the wrong member, the debugger would fail in a confusing way, so it has to resolve by its exact name. The second is case sensitivity: "edvDebugPause" has mixed case, and the string must match the member exactly. Helpers that call other helpers also matter. edvechocode calls echo and edvServer.edvcode, and edvechocodelinked calls echo, so a single bad binding would break several of them.

A test should construct this Where class for a variable under the trigger and run its script. It should then check that echo output accumulates in the expected order, with and without newLine. It should check that edvar returns the same variable whether it resolves through edvClient or through an explicit edvSender. It should check that edvarvalue, edvarname and edvarlinked return values that agree with edvar. It should also verify that calling every declared helper raises no binding error, and that the class compiles without the MLEngine import.